When a child object is removed from a home object, or its children collection is reset, only the 3D visual disappears. The child's presenter stays in the static presenter map, GetHomePresenter still returns it, and it keeps listening to its object's events. Removed children therefore are never freed and keep rebuilding when their objects change. Removed or cleared children, and everything beneath them, should be fully released.

Right now the remove path takes the child presenter's Visual3D out of ChildrenContent.Children and does nothing else. Reset clears ChildrenContent.Children the same way. The presenter stays in _hoMap and still holds its PropertyChanged and Children.CollectionChanged handlers, and so do its descendants. Events on a removed object keep reaching a presenter nobody displays, and the map grows. I want a virtual teardown that walks the subtree first. It recurses through _homeObject.Children via GetHomePresenter, unhooks both handlers, and removes the map entry. It removes the entry only when the map still points at this presenter, because a newer presenter may already be mapped to the same object and must keep its entry. Making it virtual lets subclasses drop their own subscriptions. The wall presenter needs this for WallFixtureChanged and has to call base afterward.

Reset is the awkward case. By the time the handler runs, the old items are gone from the collection, so I can't use _homeObject.Children to find them. Instead I select the map values whose Visual3D is currently in ChildrenContent.Children and detach those before clearing. I materialize that set with ToList, because detaching edits _hoMap while I'm iterating it. Move stays unhandled. Tests should check three things: after removal and after reset, GetHomePresenter returns null for the child and its grandchildren; changing a removed object no longer rebuilds anything; and a re-added object that got a fresh presenter isn't unmapped by the stale one's teardown.